When a value typed into a grid-bound text box is refused while the user clicks or tabs away, the error message box pops up in the middle of the focus change. Under Mono the window then can't take focus again, and the user's click or typing goes astray. The refusal should still be shown, but the focus should land where the user moved it.

Right now myGridValidate commits the text and, on failure, calls MessageBox.Show at once. OnValidating calls the same method, so the box appears while the focus is still leaving. The grid already avoids this in myGridShowMessage: when myLeaving is set it defers the box with BeginInvoke. Copying that pattern into this box and into the other text box would mean three copies. Instead I want one shared helper that takes the control, the text and a leaving flag. When the flag is set and a handle exists, it defers the message. It also remembers which control under the top-level window has focus and gives that control focus again after the dialog, because Mono leaves no control focused. The grid's own method will just call the helper.

myGridValidate gets an optional ParamLeaving that defaults to False, so direct callers such as tests still get an immediate message. OnValidating passes True. If there is no handle yet, the helper falls back to showing the message immediately. A test should set a bad code, move focus to another box, and assert that no message exists yet. After DoEvents it should find the message, the text reverted, and the new box still focused.